The holdings book's add-holding, add-T1-holding and convert-to-T0-or-normal windows have no entries in the keyword-to-window table that the position book's window already uses. They should be listed under their own keywords so they are handled like the other listed windows.

The loop pairs a keyword with a window type and acts on each pair only when the keyword is not null or empty. Today the only pair in this part of the table is the plug-ins' navigation to PositionsWindow. The holdings windows are missing, even though the holdings book opens them from REDHoldingsViewModel's OnAddHoldings, OnAddT1Holdings, the modify handlers and OpenConvertWindow. I add three pairs: "Authorized45" for AddHoldingsWindow, "Authorized46" for AddT1HoldingsWindow and "Authorized53" for ConvertT0NrmlWindow.

The add and modify paths reuse the same window, so modify needs no entry of its own. The T1 window keeps its own keyword instead of sharing the normal one, even though both view models now derive from HoldingsEntryViewModel. I still need to confirm that these keyword strings match what the holdings book and the rest of the project expect. A test should check that each keyword resolves to its own window type, and that AddT1HoldingsWindow is never confused with AddHoldingsWindow.